Bulk scrap of selected locations is keyed to the old DuesinWIP location type, while the rest of the tool now classifies locations as work or organisational locations. Mass scrap should be offered for work locations and still refuse every other location type as unsupported.

In the mass-edit factory, the Location case casts the first edit target to LocationHotLinkOption. It builds a MassWorkLocationScrapVM only when that target's LocationType equals LocationTypes.DuesinWIP, and otherwise throws NotSupportedException with the edit type. The related code is moving to a two-way model of WorkLocation and OrgLocation. The hot-link resolver now falls back to OrgLocation, offers only WorkLocation for location updates, and the work-location updater rejects anything that is not WorkLocation. So the DuesinWIP check here no longer matches the other places that handle work locations. The scrap view model itself is already named for work locations.

The smallest consistent fix is to compare against LocationTypes.WorkLocation and fix the comment to match. I keep the throw so org locations, including the fallback for an id that does not resolve, are still rejected. I am not inventing a new message for that case.

Only EditTargets[0] is checked, so a mixed selection still depends on its first item, as before. I should also look for any other remaining uses of the old enum members. A test should pin down that a WorkLocation target yields the scrap view model and that an OrgLocation target throws NotSupportedException.